Several controller actions and repository methods are wordier than they need to be. They assign a value to a temporary variable only to return it on the next line, or wrap a one-line call in a block lambda. I want them written as direct returns so the code is easier to read, with no change in behavior.

In this controller, GetAllCrp runs a block lambda inside Task.Run. The lambda stores Service.GetAllCrp(crpId).Result in renosSetup and then returns DataToModels(renosSetup). LoadWorkPlan awaits Task.FromResult over Service.GetWorkPlan(...).Result, puts the result in objData, and returns that variable. Neither temporary is used anywhere else, so I can fold each into an expression-bodied lambda or a direct return. Each method still calls the same service method with the same arguments. companyId still comes from IdentityHelper.CurrentUser. The same blocking .Result calls stay inside the same Task.Run and Task.FromResult wrappers.

I am deliberately not removing the .Result blocking or the needless Task.FromResult wrapping here. Changing those is a behavior change and belongs in a separate piece of work. The same tidy-up applies to the other controllers and repositories that use this pattern, including dropping redundant explicit type arguments on Task.FromResult. Existing tests, if any cover these endpoints, should pass unchanged. No new test is needed beyond confirming that the returned collections are identical.